Opening a URL in the default browser fails when no browser path is configured: the call that hands the bare URL to the operating system throws instead of launching the browser. The application directory path can also keep a trailing backslash. Both should behave correctly, and an unused import should be dropped.

When `browserFullPath` is null or empty, the code calls `Process.Start(url)` directly. On newer .NET runtimes, `UseShellExecute` defaults to false, so the runtime tries to run the URL as an executable and throws. The fix is to build a `ProcessStartInfo` for the URL with `UseShellExecute = true`, so the shell resolves the default handler. That is the same behaviour the old default gave. I am not switching to spawning a particular browser, because the branch that receives an explicit browser path already handles that case and stays as it is. If the shell cannot find a handler, the call can still throw, so whatever surrounds this code probably still needs to deal with that.

In the path property, `path.TrimEnd('\\')` throws away its result because strings are immutable, so the trailing backslash is never removed. The result needs assigning back to `path`. The `CalnoRix.Properties` using looks unused and can go, but that should be confirmed with a build. A test should check that a directory path comes back without a trailing backslash. Launching a URL is better checked by hand.